The card strengthen screen, reached from the main interface through the strengthen menu, cannot yet be exercised end to end. It should work like this. Pressing strengthen before choosing a card must stop on that screen with the prompt "Choose the card or rune to strengthen first." and send no request to the server. Choosing a card and a material, then strengthening, should send one Card request naming both cards. It should then show a result screen with the level and attack before and after. Going back should show the coin balance updated. Players rely on this flow, and it needs a regression test.

The other tests in this file all follow one pattern. They open a Session, log in and drive the UI with click, wait and show commands. They read labels and the top window from the output, check the requests the client sent through session.Ops and session.Form, and then close. The strengthen room needs a test in the same style, and whatever makes the flow work has to exist too. The screen is CardRuneMsg with btn_select_card, btn_select_material and btn_strengthen. The pickers go through SelectBase, and the result screen is StrengthenResult. That probably means fixture data for the user's cards and a canned reply to the Card request, and I still need to check where those live and whether they need changes.

The key edge case is pressing strengthen with nothing chosen. The client should refuse locally. An AlphaBoxPrefab message appears with the exact prompt text, CardRuneMsg stays on top, and no "Card" op shows up among the last three ops. I check only a short tail rather than the whole list, so the login traffic before it can't confuse the check. After the message is dismissed, the picker should list Iron Knight in the third grid slot (CardElement_2) for the target. The material picker should list Ash Imp in that slot, which shows the chosen target is left out or reordered.

The test should pin down the request contents: UserCardId1 is 1001 and UserCardId2 is 1004, so target and material are not swapped. It should also pin the result screen: m_labelLevel1 shows LV1, m_labelLevel2 shows LV3 and m_labelAttack2 shows 130. These come from the server reply and are not computed by the client. Finally, btn_back should return to CardRuneMsg with m_uilabCoin reading 4950, which proves the screen refreshes the balance after the reply.